The member-info data access is missing coverage for two paths. The combined "Dr_Dj" update should stamp today's date into the upload time (SCSJ). The paged member list filtered by mobile should return one page of rows while reporting the full match count. A test should pin both down.

The existing test for the B2C_HYXX data access covers InsertObject, UpdateDj (it checks that DRSJ is set and DRCS reaches 2) and GetObject. Two other methods have no test. UpdateDr_Dj probably marks a record as both imported and registered. I want it to return 1 for the single row and to leave SCSJ at today's date, so I compare only the date part against DateTime.Today and not an exact timestamp. That keeps the assertion stable across clock ticks. GetHyxxList pages results and hands back the total through a ref count.

For paging I insert two more members, 9302 and 9303, with the same MPHONE. Then I ask for page 1 with size 1, filtered on that phone. The result should hold exactly one row while count comes back as 2. That pins down that the count reflects every match and not just the page returned. The shared phone number also makes sure the filter is actually applied, so rows from other tests don't leak into the count. I still need to check that the parameter order of GetHyxxList really is page index, then page size.